Every installed mod record carries an InstanceId, even though the records are already read and stored per instance. The field duplicates what the storage location implies and can drift out of sync. Installed mod records should no longer hold their own instance id.

In ModInstallationService, each InstalledMod gets InstanceId = instance.Id when it is built. That happens in three places: the local file import, the planned Modrinth-style download, and the planned CurseForge-style download that needs an author-permitted URL. Yet records come from ReadAsync(instance, ...), so the instance already scopes them. The field adds nothing a lookup needs, and it is one more thing that can disagree with where the record actually lives, for example after copying an instance. I am dropping the property from InstalledMod itself rather than just ignoring it. That way the compiler flags every assignment, and these three initializers are the ones in this service.

Other readers of InstalledMod.InstanceId still need a check elsewhere; anything filtering by it would break the build, which is what I want. Existing JSON files that still hold an InstanceId key probably deserialize fine, with the extra key ignored, but that is worth confirming. A test should install a mod into an instance, read the records back through the same instance, and check that Name, VersionNumber and FileName still round-trip.